When I point the right controller at a shelf section and press select, a copy of the item is grabbed. But when I release select while holding that copy, and the ray also hits a shelf, the release spawns or shows another item. Pressing or releasing select while holding something should do nothing, so only an empty-handed ray on a shelf reacts.

Right now VR_Select_Item runs on both the select press and the release. It only checks that the right ray interactor from XR_References has a current 3D raycast hit. It then hands that collider to Show_Item, and returns if no Item comes back. The doc comment assumes the grab press and release never land on a shelf section. That fails when the held copy is released while the ray still rests on a shelf collider, or when the hit passes through to one. The method then acts a second time. The real signal that the ray is busy is the interactor's own selection state. So I plan to return early when rayInteractor.hasSelection is true, before the raycast is read. Filtering by collider type would be fragile, because a shelf can sit behind the held object.

One edge case needs a look. On the grab press, hasSelection may or may not already be true when this method is called, depending on the order in which the events fire. It probably still needs checking that the first press on a shelf still creates the copy. The comment should be updated to say the ray must hold nothing. A test should pin down two things. A release with a held object over a shelf must do nothing. An empty-handed press on a shelf must still call Show_Item.